Effects and timed damage misbehave in play. A Burning, Slow or Freeze effect fired by a projectile reaches every enemy, not just the one it hits. Slow ends on its first step, for enemies and the player alike. After Slow or Freeze, the speed put back is the slowed or frozen one instead of the original. The bomb's damage circle skips its start delay and spaces its hits oddly, so its effect depends on how long the game has run. Effects should hit only their target, last their stated time and restore the real speed. The bomb should tick at a steady rate. The tests should pin this behaviour down.

Right now EntityEffects subscribes to GameCore's EntityEffect event, and EvaluateMessage switches on the message with no check on who the sender is. Every enemy alive applies every effect, and the existing test only works because it watches one enemy while ignoring the rest. SetEffect caches the speed only when the current effect isn't Freeze, so a Slow replacing Slow overwrites the cache with 100. Burning never touches speed, so it leaves a frozen enemy at 0. Slow starts its timer at 0 and ends on its first step. The player's effects read motor.speed inside the Freeze and Slow updaters, after the first step has already changed it. The restore therefore writes back 0 or 100. The bomb's damage script subtracts Time.time from colliderTime and adds Time.time to nextProcessingTime. The delay lapses almost at once, and the gap between ticks keeps growing with the time since start.

For targeting, I'll have each enemy record the effect projectiles that touch it, through both the collision and trigger callbacks. EvaluateMessage will then act only on a sender that is in that set, removing it as it does so. I could filter by distance or have the sender call the target directly, but the event route through GameCore is already how the freeze from the bomb arrives. Keeping that route and gating it per receiver changes the least. Removing the entry on use means one projectile applies its effect once.

For speed, the cache has to be skipped when replacing Freeze or Slow, in both the enemy and player classes. The player needs its own cachedSpeed field, and its updaters should restore from it. Burning sets the speed back from the cache, so burning a frozen enemy gives back its speed. Slow gets a 3 s timer, matching Freeze. The bomb script switches to Time.deltaTime in both places.

The tests need to follow. In the bullet test I'll set _frameCooldown on Enemy 1 to 40 and fire five shots. The expected sequence becomes hit, glance, hit, glance, hit, death, with no glance after death. For the player-versus-Enemy 2 collision I'll set both cooldowns to 0 and check that each still takes the other's damage once. In the bomb test I'll set the Bomb prefab's DestroyAll colliderTime to 0.1. After three steps Enemy 1 should still have 3 hearts. After another 0.4 s Enemy 1 is gone, Enemy 2 has 2 hearts and Enemy 3 is untouched at 10, with one TimerNotify.

In the effects test, the old global Freeze call goes away. A burning bullet should leave Enemy 1 Burning at speed 2 while Enemy 2 stays Frozen. A second bomb then starts the 3 s over on Enemy 2, and after 3.6 s its speed and colour come back. Raising heartsMax alongside hearts keeps the 50 hearts valid. After the flash check, a Slow bullet should hold Enemy 1 at 100 and Slow, then return it to Normal at 2 after 3 s. On the player side, a Slow message should keep the ship grey and Slow at 2.9 s and Normal after 0.2 s more.

Edge cases: a projectile destroyed before its message is sent leaves a stale set entry. Removal on use handles the normal path, but this is probably worth a look. A destroyed enemy must still ignore effects, which the existing gone check covers. Timings near 3 s are a step or two off under fixedDeltaTime, so my assertions leave a margin on each side.